When a .NET `!=` comparison is converted to Java and the comparison gets rewritten (for example a string compare through the string helper), the `!` negation can end up at the wrong spot, producing malformed Java. The negation should always sit at the start of the rewritten comparison, with a separating space before it when needed.

In the not-equals path the code puts "! " at assignmentIndex, then shifts assignmentIndex and nextTokenIndex forward by the inserted length. It then checks the character three before the shifted assignmentIndex and adds a space at assignmentIndex - 2 when that character is not a space. That only works if assignmentIndex still marks where the comparison starts. The branches between capturing endIndexOfString and the negation, probably the DataType.String string-helper rewrite among them, can move assignmentIndex. The `!` then lands inside or after the rewritten expression.

I will record the start position as comparisonStart right where endIndexOfString is computed. I insert "! " there and check code[comparisonStart - 1] against a space, guarded by comparisonStart > 0. The optional space also goes in at comparisonStart, which puts it before the "!". This is the same logic as the old offset arithmetic, but it no longer depends on a moving index. assignmentIndex and nextTokenIndex must still advance by the inserted lengths, since later code uses them. One thing still needs a look: if the string branch inserts text before comparisonStart, the captured value would itself go stale. A test should convert a string `!=` with DefaultUseStringHelper enabled, both with and without whitespace before the operand, and check that the `!` prefixes the helper call exactly once. Decimal and C++ output should stay unchanged.